The two tray-menu handlers for "start with Windows" are harder to read than they need to be. Each wraps its whole body in an extra block around the Run registry key, which pushes the real logic one level deeper. I'd like both handlers flattened so they read straight through: open the key, do the work, close the key. Nothing users see should change. The menu checkmark still shows whether the startup entry exists, and clicking it still adds or removes the "ObbeTix Export" or "MelroLio Export" entry, depending on the assembly.

Both Traystartupchecktick and Traystartup_Click open HKCU's SOFTWARE\Microsoft\Windows\CurrentVersion\Run key writable inside a using statement. The first sets traymenu.Checked depending on whether the entry named for the current assembly exists. The second builds the quoted entry-assembly path followed by " hide". It sets that value if the entry is missing and deletes it otherwise, then calls Traystartupchecktick to refresh the checkmark. The using block adds an indentation level around an if/else that is already nested.

I'll hold startupkey in a plain local, keep the App.IsSKOVassembly branches exactly as they are, and call startupkey.Close() at the end of each handler. In Traystartup_Click the close has to come before the call to Traystartupchecktick, as the using block's disposal did. Then the refresh opens its own key after the write handle is released. The value string stays the same, and so does DeleteValue with throwOnMissingValue set to false.

One trade-off I'm accepting knowingly: the using statement closed the key even when GetValue, SetValue or DeleteValue threw, and an explicit Close at the end does not. If that matters later, a try/finally around the body would restore it while keeping the flat shape. I'm also not changing how a null return from OpenSubKey is handled. The current code would already hit a NullReferenceException on GetValue, and it still will. Whether the rest of the file handles registry keys this way probably deserves a look, but nothing else needs to change for this to compile or behave the same.

A test, or a manual check, should confirm the round trip. With the entry absent, clicking creates it with the quoted path plus " hide" and the item becomes checked. Clicking again removes it and the item becomes unchecked. Both assembly names should be covered, and the key should be closed after each handler returns.